In a view in SELROZO.Anywhere.Views, the orientation-dependent layout switching runs on phones and is skipped on tablets, the opposite of what is wanted. Tablets should adapt their layout when rotated between landscape and portrait, and phones should keep their fixed layout.

Two handlers decide whether to react to rotation: OnSizeAllocated, which compares width and height after calling the base, and CustomOnOrientationChanged, which checks e.Orientation for Horizontal. Both start with a guard that returns early when Device.Idiom equals TargetIdiom.Tablet. That means the landscape and portrait branches only ever run on non-tablet devices, the reverse of the intent. The cause is simply the inverted comparison in the guard, so the fix is to return early when the idiom is not Tablet.

I keep the guard's shape and flip the operator in both places, so the two handlers stay in agreement. Desktop or other idioms also fall under "not Tablet" and will now skip the switch, which seems acceptable but is worth a look. Nothing else needs to change. A test, or a manual check, should confirm that a tablet swaps layouts on rotation and a phone keeps its current layout.